Two names in the Player script make it hard to follow. The field that holds whichever on-screen button was pressed is called `temp`, which says nothing about what it stores. In the interstitial ad code, a local variable holding the Android UnityPlayer class is named `Player`, the same as the enclosing class. Please give both clear, accurate names. Behaviour must stay exactly the same; this is a readability cleanup only.

Right now `temp` is a private GameObject field. On mouse-down, when the raycast hits "ButtonHome", it is set from `GameObject.Find(clickedItem)`, its local scale is stored in `originalScale`, and the button is shrunk to 0.8. On mouse-up, if `temp` is not null, the scale is restored. So the field means "the button last pressed." I'll rename it `pressedButton` and update every read and write. It is private, so the Unity serializer shouldn't touch it, and no inspector data depends on the name. I also keep the null check. The field is never cleared after release, though, so it can still point at the last pressed button. I'm not changing that, because this is a rename only.

In the ad block, `using (AndroidJavaClass Player = ...)` shadows the `Player` class name inside the scope. The call works, but it reads as a static call on our own MonoBehaviour. I'll rename it to `unityPlayer`, lowerCamel like a local, and use it for the `GetStatic<AndroidJavaObject>("currentActivity")` call. The Java class string and the `ShowInterstitial` call stay the same. Nothing outside this file should refer to either name, but a quick project-wide search is worth doing. To test, pressing and releasing Home should still shrink it and restore its scale exactly, and the interstitial should still show on Android.